Hytale saves keep warps (named teleport points) in the universe's warps.json, but the map doesn't show them at all. Opening a Hytale world should mark each warp that belongs to the dimension being viewed, at its X/Z position and labelled with its id. Warps that belong to other worlds must not appear. Warps should sit alongside the existing marker overlays such as spawn and the local player, and hide when markers are turned off, so users can find their warp points on the map.

MapViewModel builds its overlay layers in one place: tile layers for entities and server players, and MarkersLayer instances for the local player and spawn, created through static factories on MarkersLayer that take the world, the WorldDimension and the marker image provider. All of them go into Map.Layers in one AddRange call, and UpdateOverlayVisibility gates each marker layer on the general markers flag plus its own GuiSettings toggle. Nothing reads Hytale warps, so they never show up.

I'll add a CreateWarps factory next to CreateSpawn and CreateLocalPlayer. It returns an empty layer unless the world is a HytaleWorld with a non-null Warps list. For a HytaleWorld it keeps the warps whose World equals dimension.DimensionId and turns each one into a HytalePoiViewModel built on a HytalePoi with the warp's Id, X and Z. Reusing the POI view model means the existing HytalePoiView renders them with no new view work. In MapViewModel I hold the result in a WarpsLayer property and create it with the other marker layers. It goes into the AddRange call after SpawnLayer, which probably puts it above spawn in draw order. There's no GuiSettings toggle for warps, and I won't add one now, so visibility follows only the markers flag. Non-Hytale worlds just get an empty layer, which costs nothing.

The test should build a Hytale save with a single "default" world and no chunks. Its warps.json should hold one warp in "default" and one in "arena". After opening it, exactly one HytalePoiViewModel should be found across the MarkersLayers, named "home" at (48, 20). The test should also check that a HytalePoiView gets realised in the visual tree. Together these cover the dimension filter, the coordinate mapping and the rendering.